Derived continuous requests, such as the chunked request a server monitor reads resource updates through, cannot be built from the request's config today, because the base continuous HTTP request offers no way to set itself up from it. Every such request should start in a known, usable state from one config.

ContinuousHttpRequest holds a lot of state: the config, the location config, a Once guard, the post data, two ManualResetEvents for headers and finish, a permanent CancellationTokenSource, the method and the read state. Nothing sets these up from a Config. Dispose cancels _permanentCancel and calls FinishRequest, so an instance whose fields were never set would probably fail as soon as it is disposed. I want one protected constructor that derived types chain to. It builds the NetworkStreamProvider config from cf.Location (the URI from CreateUri with cf.PathAndQuery, and UseHttps), cf.Factory and cf.OverrideLog, then sets every field. This matches how the multipart push request gets its own constructor that hands a built config to its base.

The defaults matter. The method starts as "GET", the read state starts at Header, and both events start unsignalled. If cf.PermanentCancel is given I use it; otherwise I create a fresh source. That means Dispose cancels a source the caller may share, which callers need to know. I still need to check that the derived classes, probably including ContinuousChunkedRequest, chain to this constructor. A test should check four things: a derived request built from a config can be disposed without throwing, the method defaults to GET, the events start unset, and a supplied cancellation source is the one that gets cancelled.